When a dancer team view has no name texts, buttons or animator assigned, as happens when it is built without its prefab wiring, setting up the team fails. The view should make its own per-member parts and set up normally, so the screen still works.

SetDancerTeam loops over characterName.Length and, for each slot, uses characterIDArray, charaNames and the matching characterButton and characterNameButton. It also relies on anim. All of these but characterIDArray and charaNames are serialized references the prefab used to fill in. Where they are unset, characterName is null or empty, so the loop either throws or does nothing and the team never shows. The other views changing alongside take the same approach: when the references are missing, they create the parts in code as children. I'll do the same here, so the fix stays local and the prefab stays optional.

The guard checks characterName for null or zero length and then fills all four references together. A small generic helper builds one GameObject per member with the component attached and parents it to this transform with worldPositionStays set to false. The part count comes from Team.TeamManager.MemberNum. The animator is taken from GetComponent, so it can still be null if the object has none; that needs a look. A test should call SetDancerTeam on a bare instance and check that MemberNum named children exist and that the tap action fires.